On the plane select screen, a plane whose discount has expired shows a price of 0 instead of its full price. A discount granted for the current session only also fails to show the reduced price. The screen should show the full price when no discount is active and the discounted price while a timed or session-only discount holds, so players see what they will actually pay.

Right now `InPlanePrice` starts at 0. It only gets a real value in two cases: when `DiscountPercentage` is 0 (full price), or when the discount's `DiscountEndTimestamp` is still in the future (reduced price). A discount with a percentage above 0 whose end time has already passed falls through both branches, so the screen shows 0. A session-only discount is only live because of its `DiscountThisSessionOnly` flag, not its timestamp, so it is probably judged by whatever end time it has and ends up at 0 as well. The simplest fix is to start from `SelectedPlane.Price` and override it only when a discount is active. That removes the separate else branch, and every non-active path then lands on full price.

"Active" should mean the end time is in the future or the session-only flag is set. This matches how the startup pass in GameManager decides what to clear. The flag must be reset whenever a timed discount is granted; otherwise a stale flag would keep a timed discount showing past its end time until the next startup, which would then clear it. Tests should pin down three cases: an expired discount shows the full price, a session-only discount shows the reduced price, and a plane with no discount shows the full price.